The unit-handling code uses the bare numbers 44 and 554 to mean "dimensionless unit type" and "unitless unit". They are repeated in several files: unit-type lookups, the UID lookups by HYSYS, ACM and EDR unit names, and the root node of the AU tree. The meaning should be written once and referred to by name, so readers understand these defaults and the copies cannot drift apart.

In this file, three methods start by setting iUID to 554: GetUIDByHYSYSUnitsName, GetUIDByACMUnitsName and GetUIDByEDRUnitsName. That is the fallback when no name matches. Separately, an AOL-purpose check compares ID against 44 to decide whether the physical type display name is the dimensionless one. Elsewhere the unit-type lookups default their out parameter to 44, and only a comment says this is the internal dimensionless ID. The AU tree root node is also created with 44 and 554. Nothing ties these copies together, so anyone changing the unit table has to find every literal by hand.

I'll add two named values to AOLConstants, one for the dimensionless unit row and one for the unitless unit column, and use them at every site. I'm putting them in that existing constants holder rather than in a local const per file, because the point is a single definition shared across files. The values stay 44 and 554, so behavior must not change. A test should confirm that an unmatched HYSYS, ACM or EDR name still yields 554, and that an unmatched unit type still yields 44. I still need to search the project for other bare 44 and 554 uses that carry this meaning, and leave alone any that mean something else.